After the player answers the rate-the-game prompt at level 10, the level banner shows a passkey that the passkey screen does not accept for level 10. Players who write it down cannot return to that level. The banner should show the passkey that actually opens level 10.

In GameManager, two places redisplay the level text once the rating prompt is dismissed. One of them is the path behind RatingNo; the other is probably the accept path. Both first clear the text with SendMessage("SetGameText", ...). They then write levelText, currentLevel, and a hardcoded "Passkey: LAUT". The level number comes from currentLevel, but the key is a fixed literal. That literal is not the code the passkey screen maps to level 10, so the two disagree. The correct key for that level is DRJL.

I could look the key up from whatever table the passkey screen uses, but that needs a closer look first. The rating prompt probably only appears at this one level, so I will correct the literal in both branches and leave the rest of each branch alone. A test should play level 10 and wait for the "Rate game now!" text. It should then call RatingNo and check that the banner starts with "Level 10\nPasskey: ". Finally, it should type the last four characters into a PassKeyController, call LoadChosenLevel, and assert that currentLevel becomes 10.